When a database document is saved into a channel folder, the save is refused with the "cannot save, more than one Database" message whenever any .db file already exists anywhere under that folder. This includes the document's own file. As a result, re-saving an existing database always fails. Only other database files should block the save.

The current check takes the directory of the target path, gathers every "*.db" file under it recursively with Directory.GetFiles, and treats any non-empty result as a conflict. It then shows Channel_CannotSave_MoreThanOne and sets cannotSave. The document's own file is in that list once it has been saved, so the check trips on it. That is the bug: the rule is meant to stop a second database in a channel, not to stop the first one from being saved again.

I'll keep the recursive search and count only the entries that aren't the document's own file. To do that I compare each result against Path, with both sides normalized through GetFullPath and compared case-insensitively, so that relative forms and differences in casing don't produce false conflicts. The message and cannotSave stay as they are. Tests should cover three cases. Re-saving with only the document's own .db present succeeds. A sibling or nested .db still blocks the save. A save with no .db present at all succeeds.